The menu's GUI code is hard to read and carries dead weight. OnGUI computes a full-screen width, a centred left offset and a right-side button position, and none of them is ever used. UserActions sizes its buttons with locals called i1 and wd, which say nothing about what they hold. The intro screen's layout code is getting the same cleanup. The menu should read the same way, with the same on-screen result, so that future layout changes are easier to make and review.

In OnGUI I compute width, offsetLeft and BTNRight alongside the values I actually use. The window rect named middle takes its x from Screen.width*0.25f, its top from offsetTop, and its size from userWidth and userHeight. Nothing reads width, offsetLeft or BTNRight, so they only make the layout harder to follow. height stays, because offsetTop is built from it. Since userHeight is the full screen height, offsetTop comes out as 0 anyway, but I am leaving that arithmetic alone and only deleting the unused locals.

In UserActions, i1 is Screen.height / 5 and wd is Screen.width * 0.55f less 10 and 10. Both get passed to GUILayout.Height and GUILayout.Width for the replay and quit buttons. I am renaming them height and width, which matches the names the Intro screen's UserActions uses for the same job. These locals live in a separate method from OnGUI's height, so the names do not clash. I am keeping the formulas exactly as they are, including the integer division Screen.height / 5 before RoundToInt, because this is a readability pass and button sizes must not shift. Fixing that odd-looking expression would be a separate, visible change.

Nothing outside this class should depend on these locals. The Intro screen is being tidied in parallel, so the two stay in line, but no shared code has to change. There is little here for a test to pin down beyond the buttons keeping the same size. A quick check at one resolution, confirming that replay and quit render and respond as before, is enough.